The test harness's game restart wipes every static delegate field, including handlers that static constructors add once per process, such as the store's checkout handlers. Tests then have to re-subscribe those by hand, or they silently miss callbacks. A restart should drop only the handlers that objects of the previous start added, and keep the once-a-process ones. It should also leave the system buttons and chat singletons fresh.

Today StartGame walks every non-generic type in the game assembly except the account managers. For each static field that is not readonly and whose type is a delegate, it sets the field to null. That also kills handlers bound to static methods. Static constructors run only once per process, so StoreUI's subscription to NativeManager's checkout events never comes back. A store test currently works around this by removing and re-adding those handlers through reflection. Rather than teaching each test which static subscriptions to restore, I will filter the invocation list. I read the current value as a Delegate and skip it when it is null or the field is readonly. Then I write back Delegate.Combine of only the entries whose Method.IsStatic is true. Combine of an empty array gives null, so a field with only instance handlers still ends up cleared. Once this is in, I can drop the workaround in the store test.

One catch: keeping static handlers means the NativeManager relay test could hear a store's handler answering too. That test should save its NativeManager delegates, null them, run, and restore them in a finally block. I also need SystemUI.SystemBtns.systemBtns and MyGUI.ChatUI.chatUI rebuilt on each start, so stale singletons don't carry over. A test should confirm that checkout still reaches StoreUI after a restart with no manual re-subscription.